The workspace wizard code uses misleading local names. A variable that holds a `WorkspaceWizardForm` is called `appWizardFormViewModel`, which suggests it is a view model. An `ExtWorkspaceInfo` is also built in a temporary and then copied into a field. This is a readability cleanup only: clearer names and more direct assignments, with no change in behaviour.

In the item wizard's `RunStarted`, an `ExtWorkspaceInfo` is built with `SolutionLocation` and `ProjectName` from the replacements dictionary. It goes into a local `workspaceInfo`, and that local is then copied into `_extWorkspaceInfo`. Later, after an early-exit branch, the form is created as `appWizardFormViewModel`. That name is wrong, because the object is the form itself; its view model is reached through `.ViewModel`. Cancelling deletes the project item and throws `WizardBackoutException`. Otherwise `GetFormData` merges the form data into `_extWorkspaceInfo`, which is then validated.

I will assign the object initializer straight to `_extWorkspaceInfo` and rename the local to `workspaceWizardForm`. The project wizard has the same two patterns, so I will apply the same edits there and keep both wizards consistent. The order of evaluation is the same as before: the field is still set only after the initializer finishes. Behaviour should not change. The existing tests, if there are any, should still pass, and a check that cancel still backs out and that confirm still fills and validates the info would cover it.